When a schedule is loaded with the fan start level above the maximum, the next edit does not fully correct it. The start level should drop to the maximum, and the minimum should then be checked against that corrected start. Today a copied schedule also stays silent when its own levels change.

The copy constructor of ActiveCoolingSchedule clones each child parameter and calls AddParameters. It never subscribes to the children's change events, and its doc comment says outright that a clone raises no ParameterChanged. A schedule copied into the view model therefore cannot forward changes to its own levels. Correcting FanStartLevel during validation may then go unnoticed by whatever listens on the schedule. I will call SubscribeToParameterChangedEvents at the end of the copy constructor, so clones behave like the default constructor, and update the comment to match. I prefer this to subscribing from the view model's Copy, because then every clone is consistent. The clone subscribes only to its own freshly cloned children, so the source still does not receive the copy's edits.

FanScheduleCalculator has a related gap. When values[3] > values[4], it sets FanStartLevel to values[4] but leaves values[3] at the old number. Any later check of the minimum against the start therefore uses the stale value. I will assign values[3] = values[4] there as well. A test should load levels 70, 80, 60, change BetaValue, and expect the first three values to become 60, 60, 60.